The location pickup search screen crashes in three situations. It crashes when it is opened with no search address, or with a null one. It crashes when a search is run after the tracking details failed to load. It crashes when a prefilled address has no city. In each case the user should still be able to use the screen: start from an empty address, search without a country hint, and skip the missing city.

In InitAsync, SearchAddress is set only when the data dictionary contains "PARAM_ADDRESS". It is cast directly, so a key holding null leaves SearchAddress null. A missing key leaves SearchAddress as it already was, which is probably null on a fresh screen. Later code writes to SearchAddress.Country and SearchAddress.City, and the search passes SearchAddress into LocationPickupSearchUtils. All of these assume an instance exists. I'll assign the cast value only when it is non-null and otherwise create a fresh AddressType. That makes the rest of the screen work on an empty address instead of guarding every use.

The search path dereferences _trackForm.ShipToAddressType. The existing comment already says _trackForm stays null when loading tracking details fails. ShipToAddressType is already null-conditional, so making _trackForm null-conditional as well fits the existing shape. The country code then becomes null and goes to CleanupSearchAddressForBackend. I still need to check that this method accepts a null country code rather than failing further down. Aborting the search would be the alternative, but a search without a country hint is more useful than no search.

When the screen is filled from an address, address.City.Trim() throws on a null City. Switching to City?.Trim() makes the IsNullOrEmpty check skip a null City, and the assignment inside the branch only runs when City is non-null.

Tests should cover three cases: InitAsync with the key absent and with a null value, both giving a non-null empty SearchAddress; a search with _trackForm null that reaches the backend call with a null country code; and population from an address whose City is null, leaving SearchAddress.City unset.